Parsing a 0200 message that carries an alphanumeric authorization code (field 38) and a local date (field 13) goes wrong. The transmission date-time comes back as four digits instead of ten. Field 38 is misread, and field 122 is never consumed, which shifts later fields. The reply must echo the full date-time.

Three problems in the bitmap loop in `getIsoCit8583` cause this. Case 13 reads the four-character local date and writes it into `entidad.TransDateTime`. That overwrites the ten-digit value the field 7 case probably stored earlier, so the response probably builds from the truncated value. Field 13 should only be consumed and logged, not stored there. Case 38 calls `LVAR(cadena, 2)` as if the field carried a length prefix. It is a fixed six-character code, so a value like "AB12CD" gives a bogus length. I'll use the trimmed length of the first six characters as the presence check and keep the existing six-character consume. The branch for a blank code still needs a look.

Case 122 only sets `caso` and consumes nothing, so field 123 and anything after it would parse from the wrong offset. I'll read it as a three-digit LLLVAR, the same way case 123 already does, and log it. The test should send "AB12CD" and "0305", then check that `TransDateTime` is "0305093015" and that the reply echoes it right after the amount fields.